The GUI test classes each have to repeat a static constructor that stops the program's own git runs from reading the developer's global or system git config. A test class that leaves it out picks up that config and behaves differently. Every GUI test should run with no global or system git config, with nothing to repeat per class.

Right now SettingsAndToolsTests and RepositoryAndChangesTests each have a static constructor that does the same thing. It makes an empty gitconfig in a temp folder, points GIT_CONFIG_GLOBAL at it, and sets GIT_CONFIG_NOSYSTEM to 1. These are process-wide environment variables, so whichever class runs first sets them for every test. That means the isolation depends on test order. A new class such as ConflictsLocksDiffTests is not covered on its own unless someone copies the block again.

GuiHost already has a one-time startup step where it runs VelopackApp before anything else. I'll move the git config setup there, next to that call, and delete both static constructors. I'm not making a shared base class because the test classes use different shapes: ConflictsLocksDiffTests is sealed and IDisposable. I still need to confirm that every GUI test passes through that GuiHost setup before any git process starts. A test for this should show that a git run started by the program sees none of the user's global settings.